In the workflow data-access code, several helper methods use throwaway local names such as `p1` for the process-id query parameter and `dt2` for the table that comes back from the required-variant check. Those names say nothing about what the values hold, so anyone reading or reviewing these queries has to trace the SQL to learn what each variable is. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same: the same SQL, the same parameters and the same return values. The point is only to make the code easier to read and maintain.

At present, `GetProcessOwnerList` (probably what the first method is called) and `GetProcessManagerList` each build a `KDParameter` for `@ProcessId`. It is typed `KDDataType.NVarchar` with length 36, and it is stored in a local named `p1` before being passed to `KDDataAccess.GetTable`. Further down, a check runs a select through `DbUtils.RunSelectCommand` with the escaped process id. It looks for rows tied to two specific variant ids and writes the result into `dt2`. If that table is non-null and has rows, the check returns "notBindBothInDue". None of these names tells the reader what the value holds.

I'll rename `p1` to `processIdParam` in both methods, since that is the only parameter there and it binds the process id. I'll rename `dt2` to `requiredVariants`, since the query picks out the variant rows the check cares about. I'm only touching names. I'm leaving the SQL text, the string.Format with EscapeSql, the parameter type and length, and the null-or-empty condition exactly as they are. Rewriting the formatted query into a parameterized one is outside a rename, and I'd rather not mix the two. All these variables are method-local, so nothing outside the file refers to them, and no callers need to change.

The main things to watch are that every use of each local is updated, including the `out` argument and both parts of the null/count condition, and that no new name clashes with another local in the same method. The compiler will catch any use I miss. Because behaviour doesn't change, existing tests for these queries should pass unchanged. The useful thing for a test to pin down is that the "notBindBothInDue" path still triggers when matching rows exist and does not trigger when the result is empty.